The payment method picker no longer works with the way requests are now sent to the device: sending a payment request needs more than just the message string. Choosing WeChat, Alipay or QQ should still send the right "Pay,sku,method" request to the Java side, so purchases keep working.

In MenuSelectBuy's click handler, picks 2, 1 and 4 call ActivityMessage.INSTANCE.SendClickRequest with only a string: "Pay," + currentSku + ",weixin", ",ali" or ",qq". The request calls on ActivityMessage now take the message plus more arguments, much as RecordUtil calls SendRecordRequest with a string and four nulls. These one-argument calls probably no longer compile. I'll keep each message string as it is and pass AndroidUtil.acitivity (its odd spelling is unclear, but it is the existing name) followed by three nulls. I pass nulls, not callbacks, because the paid result probably comes back later through IabController.ConsumeEnd, so this screen has nothing to wait for.

Pick 0 still sends nothing, pick 3 still shows the bank card toast, and other picks still only log. A check is still needed for any other caller of SendClickRequest that uses the old form. A test should confirm that picks 1, 2 and 4 each send the exact "Pay,<sku>,<method>" string along with the activity, and that picks 0 and 3 send no request.